The mesh-building code in SegmentsBuilder stores the results of two AttachMeshToGO calls, for the board mesh and the animation mesh, in local variables that are never read. This causes unused-variable compiler warnings and clutter. The warnings should go away with no change in behaviour.

When _BoardMaterial is set, the builder generates the board mesh, names it _BoardMeshName and attaches it through AttachMeshToGO. It assigns the return value to boardTransf. The animation mesh follows the same pattern: when _AnimationMaterial is set, the mesh is named CurrentMeshName and the result goes into currentTransf. Neither local is used afterwards. Both only produce unused-variable warnings and suggest to a reader that something was meant to happen with the returned object. The fix is to call AttachMeshToGO as a plain statement and drop the assignments.

A discard would also silence the warnings, but nothing needs the value, so a bare call is simpler. AttachMeshToGO must run in both branches because it does the attaching. The else branches that call DestroyMeshGO stay as they are. I should still check that nothing later in the method refers to boardTransf or currentTransf. If anything does, removing them would break the build rather than change behaviour. No new test is needed. Existing checks that both meshes are attached when their materials are set, and destroyed when they are not, should still pass.